The video screen's code-behind still carries names from its past as a photo tool. Locals holding a video item are called new_photoitem, and several handlers copy singleConvertItem into a throwaway variable (new_photoitem or the oddly capitalised new_VIDEOITEM) only to read or set its fields. This misleads readers about what is handled and adds noise without adding anything. I'd like the naming and these pointless aliases cleaned up so the code reads as what it is, a video tool. Behaviour, including the rotation, cut, preview and conversion logic, must stay exactly the same.

Right now several methods open with a line like "VideoFileListItem new_photoitem = singleConvertItem;" or "new_VIDEOITEM = singleConvertItem;". Then they use only that local. VideoFileListItem is a class, which follows from the null checks against it and from how the rotate and cut handlers change Angle, AngleString and the cut positions through the alias, expecting the change to reach singleConvertItem. So the local is a second reference to the same object and holds no copy. Dropping it and using singleConvertItem directly is the same behaviour with less to read.

The name new_photoitem is a leftover and is wrong for this app. There are two situations. In some places the local is a real value that gets a null check and is added to the ObservableCollection behind listViewVideoFiles, or is fetched from it: the multi-file open loop, the folder scan that filters with IsVideoExtension, and the batch path that fetches the item at iCurConvertIndex. There I keep the local and rename it new_videoitem. In OpenCmdFile, the open-dialog handler and the drop-style handler, the result of getVideoItem only goes straight into singleConvertItem, so I assign it directly and the temporary goes away.

One thing I check is timing. Does anything reassign singleConvertItem between taking the alias and using it? In the rotate handlers, the preview loader that calls miniPlayer_OpenFile on both players, the info window, the single conversion that calls cEncoder.AddVideoFile, and the cut set/cancel handlers, the uses follow each other in one method on the UI thread. The only calls in between are SetSingleProfile, the slider reads and the file-existence check. I doubt they touch singleConvertItem, but I'll confirm SetSingleProfile doesn't before relying on it. If that holds, reading the field each time gives the same object the alias did.

I also keep the null handling as it is. The preview loader, the info window and the single conversion path return early when singleConvertItem is null. The rotate handlers and the cut-set handler did not check for null before, and they still don't. With the alias, a null singleConvertItem would throw on the first member access. Without it, it throws at the same point. Adding guards would be a change in behaviour, so that belongs in a separate task. The angle maths stays untouched: subtracting 90 below 0 wraps by adding 360, 360 or more resets to 0, and 90 and 270 get their "+90"/"-90" labels.

I leave other names alone on purpose. photoinfo_Closed is an event handler wired by name and probably referenced elsewhere, and wndVideoInformation is already correct. Widening the rename beyond these locals would reach past this file and add risk for a purely cosmetic gain. Every rename here is local to a method, so nothing outside this file is affected.

Because this is a pure refactor, tests should show that behaviour is unchanged. Rotating left from 0 should give Angle 270 with the label "-90°", and rotating right from 270 should give 0. Setting and cancelling a cut should update dCutStartPosition and dCutStopPosition on the current item. Opening several files or a folder should still add one list entry per valid video. The single and batch conversions should pass the same file link, target name, cut positions and angle to AddVideoFile as before.